The error log list does not reliably put the newest entry first. An error recorded late on 31 December last year can appear above one written today. Administrators read this list to see recent failures, so its order must follow real time, including across a year boundary.

ErrLog.WriteLog stores a timestamp in ErrTime, and GetLogList returns the rows for display. The current test only checks that the single new row comes back, so ordering is never exercised. I suspect the list is ordered by the stored text of ErrTime, or not ordered by time at all. With a culture date string such as month/day/year, "12/31/…" compares above "1/…" as text, which would put last year's entry ahead of today's. I still need to confirm how ErrTime is written and sorted.

Rows already in the table use DateTime.ToString(), so changing only the write format would leave old rows misordered. The ordering has to compare real times for values in that existing form. The test should insert a last-year row straight into ErrLog with ErrTime set to a 31 December 23:59:59 DateTime.ToString(), then call WriteLog, and assert that row 0 is the new error and row 1 is the old one.